The Key Vault URL, client id, client secret and tenant id are fixed in source, so each deployment means editing and rebuilding code. It should be possible to supply these per environment at run time, with the current values still used when nothing is supplied.

Right now the static class Secrets holds four readonly strings, KeyVaultUrl, KeyVaultClientId, KeyVaultClientSecret and KeyVaultTenantId, as literal placeholders. Whatever reads them gets those fixed values, so pointing the service at a different vault or app registration means changing the source. I want each field to be read from an environment variable of the same name at type initialisation and to fall back to the current literal when the variable is missing. Using the `??` operator keeps today's behaviour when nothing is set. Binding through configuration, the way the new AppSettings class is bound, would need the values before Key Vault is reached and would touch more call sites, so reading the environment directly is the smaller step here.

There are edge cases. `??` only catches null, so a variable that is set to an empty string gets through as empty and is not replaced by the fallback. Because the fields are static readonly, the values are captured once, at type initialisation. A test should set each variable and check that it is picked up, then clear it and check the placeholder comes back. It needs to account for the one-time capture, probably by running in a fresh process.